In the UI test harness, an exception thrown by one of the window's event handlers should behave as it does in the real program: it must not end the message loop. The test should also be able to see such exceptions afterwards, instead of losing them or having the UI thread die.

The harness starts its own UI thread. It records a start failure in _startError, sets the started event, and then calls Application.Run only if there was no start error. Nothing on that thread subscribes to Application.ThreadException. The comment I'm adding says Program.Main traps these and shows them, so an event that throws in a test probably takes a different path than in the real app and may tear down the loop. I'll subscribe to Application.ThreadException on that thread before Application.Run.

The handler won't show anything. It will store each exception in a public collection, UiErrors, so tests can assert it stays empty or inspect what was caught. Because it is read from the test thread while the UI thread writes to it, I'll use a ConcurrentBag rather than a plain list. Whether the thread exception mode needs setting still needs a look. A test should raise an exception in a handler, then check that the window still responds and that UiErrors holds that exception.